The reader's read-aloud feature has no shared commands. Starting, stopping, playing, pausing and changing speech speed can only be wired as one-off click handlers, for example the stop button calling Exit directly. That makes it hard to reach these actions from menus, toolbars or keyboard shortcuts in the same way as other reader actions such as font size. I want proper routed commands for each speaker action so the views can bind to them consistently.

The shared command class declares each reader action as a static RoutedUICommand property with a private setter, such as IncFontSize or GoToBookListView. The static constructor creates each one with a display text, a name, and an owner type. The speaker view still handles its stop button with a click handler that calls Exit(), and nothing at the command level covers starting, exiting, playing, pausing, or speeding up and slowing down speech. So the speaker controls cannot share CanExecute logic or input gestures with the rest of the reader.

I will add six commands following the IncFontSize pattern: start, exit, play, pause, and increase and decrease speed. For these commands I use the same string for the text and the name, with typeof(Commands) as owner. DeviceAuthInfo passes typeof(CommandBinding) as its owner, which looks odd, and I won't copy that. Routed commands fit better than more click handlers because several controls can invoke the same action, and a single CanExecute can disable play while already speaking, or the speed buttons when speech is not active.

Once these commands exist, the stop button's click handler can go. The view then needs a CommandBinding for the exit command that calls Exit(), and the XAML button needs to point at it. That wiring, and the CanExecute rules tied to the speaker state, still need a look in the view and its markup. A test should check that each new command is non-null, has the expected Name, and has Commands as its OwnerType. It should also check that each one is a distinct instance, so a binding for play never fires pause.